When a row is removed from either of the archiving binding lists, RemoveItem stamps the archive fields on one object but then re-reads Items[index] three more times to check its state, delete it from the context and take it off the list. If the list shifts in between, for example during DeleteObject, a different row could be deleted or unbound. Removal should act only on the row the user picked.

Both RemoveItem overrides take the item at index into a local typed as IArchiveObject and set DeletedGUID and DeletedDate on it. After that they go back to Items[index] to read EntityState, to call _context.DeleteObject for rows still in the Added state, and to call RemoveFromList. Each of those calls assumes the slot at index still holds the same row. DeleteObject on a freshly added entity is the likeliest place for that to break, because context handlers may touch the bound collection. I still need to check whether anything actually does that. Either way, the repeated indexing is fragile and hard to read.

I'll type the local as T, the list's element type, and use that one reference for the state check, the context delete and RemoveFromList. That means capturing it once rather than keeping IArchiveObject and casting back. The archive fields still resolve, presumably through T's constraint, and EntityState is already read on T today. Both classes get the same edit so they keep behaving alike. A test should remove an Added row and an unchanged row, then check that exactly that row is stamped, deleted from the context only when it was Added, and taken off the list, with its neighbours left alone.